When preparing a mail merge send throws an exception, the failure is only logged. The user sees nothing, and the server never hears that the send failed, so the job silently stalls. Separately, each mail item gets the same identifier instead of a unique one. Both should be fixed.

The message handler wraps the work for each window message in a try/catch. The catch only writes the exception with Log.ErrorFormat and moves on. When the message is WM_StartMailSender and preparation blows up, nobody learns about it. The user gets no feedback, and the server keeps waiting for a result. I'll keep the logging and, only for WM_StartMailSender, show a MessageBox telling the user to contact support. I'll also report "failure" to the server through SendResultToServer with ex.Message. To report, I need the sender itself, so I look it up in MailMergeSenders by (int)e.WParam. I use TryGetValue because the exception may have come from that very lookup or from before the sender was registered. If the key is missing, I still show the dialog but skip the server call. I don't let the catch throw a second time. Other message types keep their current log-only behaviour.

The ID written to olUserProperty comes from new Guid(), which is always the all-zero Guid. Every item ends up tagged identically, which probably breaks later matching. Guid.NewGuid() gives a unique value. A test should check that two generated IDs differ and are not Guid.Empty. It should also check that a forced exception during WM_StartMailSender produces one failure report for the right sender, and none when the WParam is not a known sender.